Applications created through the utility are stored under the bare name instead of the "/"-prefixed path, so later lookups, existence checks and deletions of the same application don't find it. Also, when an application pool is created from virtual-directory info, the pool name isn't trimmed, so it can differ from the name the application refers to. Both should be consistent.

Right now CreateApplication passes ApplicationName straight to site.Applications.Add, without adding a leading "/". Only the physical path gets expanded, through ParsePhysicalLocation. GetApplication, ApplicationExists and DeleteApplication look applications up under a "/"-prefixed path, so an application this method creates won't be found by them. I'll prefix "/" at creation rather than strip it from every lookup, because IIS application paths are normally rooted. I should still check whether any caller already passes a leading slash, since that would now produce "//".

In the VD-info path, the application pool is named from mqVDInfo.AppPoolID untrimmed, while the application above is given the trimmed ID. Surrounding whitespace would then leave the application pointing at a pool that doesn't exist. Trimming here makes the two names match. Tests should create an application and confirm ApplicationExists finds it and DeleteApplication removes it, and should check that an AppPoolID padded with spaces gives a pool named the same as the one the application uses.